In the magic-number check, the local variables are called magicNumber1/magicNumber2 and magicString1/magicString2, so it is unclear which value is expected and which was read from the stream. Rename them so the expected/found roles are obvious when reading or debugging.

The check looks up the number registered for magicName, then reads a uint from the stream with the BinaryReader. If the two differ, it converts both back to names and throws MagicNumberException. The suffixes 1 and 2 say nothing about which value came from the name lookup and which came from the data. That matters because the exception constructor takes the numbers in a fixed order, and a reader has to trace each assignment to confirm the arguments are passed correctly. Naming them expectedNumber/foundNumber and expectedName/foundName makes the argument order easy to check at a glance.

This is purely a local rename. The lookup-before-read order, the comparison, and the constructor's argument order all stay exactly as they are, so behaviour is unchanged and no callers are affected. The existing comments still read correctly. A test probably already covers a mismatch; it only needs to keep asserting that the exception reports the expected value first and the found value second.